Reading an item from a read event argument currently needs an explicit cast to ICommunicationItemEventArgs at every use. This is noisy and depends on the interface hierarchy. Callers in the DTM3730_X graph handler and the common tools read handler should access Item directly from the event argument.

Right now the read handler casts a_args to ICommunicationItemEventArgs three times. It does this to check whether m_strCommItemsHash holds the item, to test whether the stored value is still null before bumping m_nReadCount, and to store a_args.DoubleValue. The common tools handler does the same cast on a_ReadEventArgs before comparing with m_strCurrentReadItem. The cast exists only because Item was not reachable through the read event argument type. Now that Item is available on that type directly, probably through the interface hierarchy, the casts are redundant, and I can drop them.

Caching the cast in a local would also work, but direct access is simpler and reads the same in both files. Behaviour should not change: the same key is used for lookup, the null check and assignment. A test should confirm that m_nReadCount still reaches m_strCommItemsHash.Count once every item has been read, and that events for unknown items are still ignored. I still need to check whether other handlers use the same cast.